ShiftLeft with a SizeF moves the point the wrong way. It adds the size instead of subtracting it, so the point goes right and down rather than left and up. That contradicts the PointF overload of the same name and gives callers wrongly placed points.

Today the PointF overload of ShiftLeft computes p1 minus p2. The SizeF overload builds a PointF from the negated width and height and hands it to that overload. Subtracting a negated size is adding it, so ShiftLeft(p, size) lands right and down of p. The doc comment even records this, saying the SizeF overloads end up adding the size. The Point/SizeF overload converts to PointF and calls the PointF/SizeF version, so it inherits the same fault.

The fix is to pass the size through unnegated, letting the PointF subtraction do the work. I won't add a separate subtraction path, because sharing one route keeps the overloads consistent. The summary comment needs rewording so it describes subtraction. Callers that compensated for the old behaviour probably exist, so ShiftLeft usages with sizes still need a look. A test should check that shifting (5,5) left by size (2,3) gives (3,2) for both the PointF and Point overloads.